The anti-addiction daily and pay-limit bookkeeping is wrong in several ways. Play time is not reset when the saved play day has the same day-of-month as today but falls in another month. Pay-period counters are only maintained for adults instead of for minors, who are the ones the limits apply to. Weeks do not run Monday to Sunday, and gaps of over a week are not detected once the saved pay date has been reset. Looking up the pay limit for an age throws if server settings have not loaded yet. All of these should behave correctly.

Today the play-day check compares only `Day` of the parsed saved date against `DateTime.Now.Day`. So a session saved on the 5th of one month looks like "same day" on the 5th of the next month, and daily play time carries over. Comparing the full `Date` fixes that, and the saved string is already ISO, so parsing it back is consistent. `GetLimitPaySetting` reads `settingData.generalSettingData`, which its own comment says throws before server data arrives. I would rather fall back to the local `AntiSetting.Instance.GeneralSetting` so a lookup always returns a bracket. I still need to check how server settings reach that instance once they load. The half-open `[minAge, maxAge)` matching stays as it is.

`CheckPayDate` starts with `if (!IsAdult) return;`, which skips the bookkeeping for exactly the players who have pay limits. The condition is inverted and should return early for adults. The week value comes from `DayOfWeek.GetHashCode()`, where Sunday is 0. That makes Sunday the start of the week, and it also collides with 0 as the "never saved" value of `PayWeek`. Mapping Sunday to 7 gives a Monday-to-Sunday week numbered 1 to 7 and leaves 0 free. The week-reset comparison that uses `PayWeek` probably relies on that ordering, so I need to re-read it with the new numbering.

There is an ordering bug too. The more-than-7-days check builds a `DateTime` from `AntiSaveDB.PayYear/PayMonth/PayDay` after `ResetPayYear` and the related resets may already have moved those fields to today. In that case the difference collapses and a long gap is missed. I'll compute the passed days up front, before any reset. I'll treat a `PayYear` of 0 as no saved date, which gives 0 days, so no invalid `DateTime` is built. Nothing writes `PayWeek` today, so I'll store `nowWeek` after any week reset. The next call then has something to compare against. `SaveNow` persists it all at the end as before.

Tests should cover these cases. A saved play day in a previous month with the same day number must reset. A minor's pay counters must reset across day, month and year boundaries, and an adult's pay state must stay untouched. Moving from Sunday to the following Monday must start a new week. A return after more than 7 days must reset the week even when the year or month also rolled over. A first run with nothing saved must not throw. `GetLimitPaySetting` must return the local bracket before server settings load.